On the ranked settle screen the protect-score slider never fills. The view's animation event should drive it, but nothing responds, so the value text and shield icons keep their initial state. The slider should animate from the old to the new protect score and show the right value text, with a shield per 30 points filled or empty. Players currently can't see how close they are to rank protection.

Scenario S2 in SettleRankTests already checks the rank icon, the stars and the protect breakdown: idle gives no text, tip2 is present and tip3 is missing. It never checks the slider under the protect node, and the slider is the part that is broken. The fill is supposed to come from an animation event raised by the view. That event probably isn't wired to anything, so the value text and the shield sprites stay as the prefab sets them. I want to fix this in the view's handler for that event, not by setting the final values straight away when the screen opens. That keeps the fill tied to the animation timeline the designers made.

For the test, the wait before the qualify screen capture goes from 0.5 to 2 seconds so the animation event has time to fire. Then I assert three things for this match's numbers, 40 moving to 58 out of 100 with a shield every 30 points. The value text should read "58/100". The main shield should use sprite shield_1. The extra icon under icons/more, protectStar_1, should use shield_0, because the next threshold hasn't been reached. The exception check stays in place so a bad handler fails the test. Other files hold the event wiring and the slider logic.